The masked view's touch mask sits in the wrong place. Its box collider is centred above the top-left corner instead of inside the area running down to the bottom-right, so touches on the visible masked region miss it while touches above it get through. The mask should cover exactly the visible quad.

MaskedViewCamera adds a trigger BoxCollider to maskTarget, sized data.meshWidth by data.meshHeight. It places the centre at topLeft.x plus half the width and topLeft.y plus half the height. In this setup y shrinks going down from topLeft toward bottomRight: the new test uses topLeft y 0.8 and bottomRight y -0.8. Adding half the height therefore pushes the box a whole half-height above the top edge. The x offset is correct, since width grows to the right. The fix is to subtract half the height on y and leave x and the z offset of 0.5 alone.

I keep this as a sign change rather than computing the centre from topLeft and bottomRight, because the size already comes from data.meshHeight and the two should stay consistent. The test to rely on is MaskPassesOnlyTouchesOnItsQuad. With the mask spanning x from -4 to 0, a tap on button A at x -3 should register, and a tap on B at x 3 should be blocked.